When the framework starts a second time, each store product key gets the app identifier prefixed again, so the product ids stop matching. Writing the English localization texts back out and reading them again should also give the same language data, not a partial set.

Today the game data's Init adds Application.identifier plus "." to every iapKey in iapProductDataList without checking anything first. Creating a second framework, for example through ZendaRaFramework.Create("Prefab/Framework"), runs Init again on the same instance. The keys then get a doubled prefix. I could store the raw key apart from the prefixed one, but that changes the data type and every reader of it. It is simpler to prefix only when the key does not already start with the identifier and a dot. The header comment then needs to say "once". A raw key that already happens to start with the identifier is an odd case, and it is left as it is.

The localization round trip, reading with SaveHelper.ReadData and writing back with ToString, probably drops or cuts some entries. I still need to look at the writer to see where. The test should pin down both fixes. It starts a second framework, waits a second, and checks that the key is unchanged. It also checks that the LanguageData from reading EN equals the LanguageData after writing it out and reading it again.